The repository code in modules 017, 037 and 054 refers to enum members that do not exist in the shared enumerations in DalsaTix.Core.Model.Enumerations, so those projects do not build. Several enums lack values those callers name. Examples are state values such as Running and InActive, scope values Global and Local, a long list of activity and node kinds after Start, and more flag values in the enum that ends at BranchingRuleXorType. The enums should define every member the repositories use, so the solution compiles without rewriting that caller code. Existing member names and numeric values must stay exactly as they are.

Right now the enumerations in this file stop at a fixed set of members. One enum ends at MFPOnlyNoPasswordRequired. Another ends at Removed, another at UseVariable, and a scope-like enum ends at Case and Job with no trailing comma after Job. A numbered enum runs up to BranchingRuleXorType = 16. The large activity-type enum ends at Start = 177, and in it ImageQualityAnalysisActivity is declared as an alias of ImageQualityAnalysis. The repositories 017, 037 and 054 refer to members such as Running, Global, ServerVariable, NodeVisitLog and a long list of activity kinds. None of these exist, so every such reference is a compile error. The same gap shows up in the sibling enum files of this namespace, so I am handling them all together.

I could rewrite the repository code to map onto the closest existing members instead. I am not doing that. The callers name these values deliberately and in many places. Guessing a mapping, for example folding Complete into Completed or InActive into something else, would quietly change their meaning. Adding the missing members to the enums is the smallest change, keeps caller intent readable and touches no repository logic. I add them alphabetically at the end of each enum, under a short comment that says why they exist, so they are easy to review and to prune later.

Numeric values need the most care. Every new member goes after the last existing one, so no current value moves. For enums that use implicit numbering, appending keeps the order stable. The activity-type enum uses explicit numbers, so I continue from 178 upward, one per member, ending at 267. That avoids colliding with 177 or with any aliased value. The enum ending at BranchingRuleXorType = 16 appears to use power-of-two values, so I continue that pattern with 32, 64 and so on up to 131072. Any caller that combines these values bitwise then keeps distinct bits. Both Job and Start need a trailing comma before new members can follow.

Some names look odd, but the repositories use them as written, so I keep them exactly. That includes NONE next to None, BRANCHING_RULE_XOR next to BranchEvalXOR, and the spellings evaulateScoreWhenAvailable and evaulateScoreWhenCompleted. C# treats names that differ only by case as distinct, so they compile. Because these enums carry DataContract and EnumMember attributes, I leave EnumMember off the new members. That probably keeps them out of the serialized contract, so existing wire formats are unchanged. The catch is that serializing one of the new values would likely fail. Any caller that puts these values on the wire needs a look.

The other enum files in the namespace get the same treatment, and their numbering rules need to match their own style. One continues from JobDueDateField = 23, another from Completed = 4. A third is a power-of-two connection-type enum after LiveAndArchive = 3, which starts at 4 and then doubles. After all the files are done, the 017, 037 and 054 projects should build. I still need to confirm that no reference remains unresolved, and that no name in the new list already exists in the same enum, which would be a duplicate-definition error.

Tests should pin down that the existing values are unchanged: Start is still 177, BranchingRuleXorType is still 16, and the implicit-order enums keep their existing ordinals. They should also check that all explicit values within each enum are unique, and that each new member of the extended power-of-two enum is a distinct single bit. A build of the three repository projects is the real check that every referenced member now exists.